When a non-uniform line load (different start and end force) sits along a slab's edge, the exported edge pressures come out wrong. The load's change from start to end is spread evenly over the edge segments, one equal step per segment, whatever each segment's real length or position along the load. So if the edges are unequal, or cover only part of the load, each edge gets the wrong intensity at its ends. Each edge pressure should match the line load's actual value at that edge's start and end points.

Right now, for a line load, the code collects the free slab edges that lie on the load curve. It keys them in a SortedList by the smaller of the two curve parameters t1 and t2 and stores only the two edge indices. Later it builds a per-component increment, `inc`, by dividing the total start-to-end difference `diff` by `pressureEdges.Count`. Each edge's P1 and P2 are then set to V1 plus `inc` times the edge's index and index+1. That assumes the edges are equal in length and span the whole load with no gaps. Meshes rarely do that, so the end values drift away from the true linear distribution.

The fix is to interpolate by actual position. I already have t1 and t2 when I find each edge, so I keep them. I widen the tuple to carry `line.ComputeNormalizedParameter(t1)` and `(t2)` with the edge indices. P1 and P2 then become V1 + diff × the normalized parameter. That removes the need for `inc` and `IndexOfKey`, which was also an O(log n) lookup inside the loop. I use the normalized parameter, not the raw t or a distance, because diff spans the whole curve, so 0..1 is the right scale. I keep t1 for P1 and t2 for P2 rather than sorting them. The edge's own start goes with P1, and the orientation of whatever consumes P1/P2 probably follows the edge's node order, which still needs a check. The branch that handles the uniform or zero case is unchanged. So is the rule that a component is written only when V1 or V2 is non-negligible.

A test should export a slab with a linearly varying edge load, for example -1 to -4 kN/m over 18 ft. It should then check that every EDGE pressure's two values equal the linear formula at the x of that edge's two nodes, using the element's node order and edge number.